The query-string extension method on `Dictionary<string, string>` is hard to read. Its flag is called `notempty` but starts true and means "nothing written yet". The parameter name `nvc` doesn't describe a plain dictionary. I want clearer names with exactly the same output.

Today `ToQueryString` walks `nvc` and keeps a boolean `notempty`. It starts as true, an "&" is appended only when it is false, and it is cleared after each pair is written. So the flag really means "this is the first pair", and the name says the opposite. Anyone reading `if(!notempty)` has to invert it twice to see that it means "not the first entry". `nvc` looks like a leftover from a `NameValueCollection` signature. I'm renaming the flag to `first` and the parameter to `parameters`. I'm not restructuring the loop with something like `string.Join`, because that would risk changing how the leading "?" and the empty case behave, and this should be purely cosmetic.

The escaping through `Uri.EscapeDataString` and the separator placement stay the same. The parameter rename could matter for any caller that passes `nvc:` as a named argument, so that still needs a quick search. Tests should pin down three things: an empty dictionary returns an empty string, a single entry has no "&", and multiple entries are joined with "&" and escaped.